The Canvas designer's drop-and-arrange code no longer matches the names used elsewhere in the project. The schema value type for tabular nodes, the label placements (left of the control, above it) and the diagonal drop direction have new member names. This file still uses the old ones, so it does not build. The designer's editor registration should also appear on only one declaration of the class. Wanted: the designer builds and behaves exactly as before, placing and mapping dropped schema nodes the same way.

When schema nodes are dropped, the code maps each node to a SourceMapping. A tabular node is set to fill all rows from column "0". The dropped labels and controls are then laid out. With the left placement the code first finds the widest label among the elements at even indices and puts each control after it. With the up placement each control goes below its label. The drop direction then advances the position, and the combined horizontal-vertical case moves both X and Y. All of this compares against ESchemaValueType.Table, LabelPlacement.Left, LabelPlacement.Up and DropDirection.HorVertical. Those members are being renamed to Grid, Infront, Above and Diagonal, so the comparisons and case labels have to follow. I am only swapping names; the layout arithmetic, the spacing values and the infinite-row fill all stay as they are.

CanvasDesignerControl is being split across several partial files, which declare members such as Zoom and the caption events. The Editor attribute ("XAML Canvas Designer") is probably now placed on another partial declaration. Keeping it here as well would apply the attribute twice to the same class. So I drop it from this declaration. I still need to confirm that exactly one partial carries it, or the editor will no longer be offered in the studio.

I also need to check other places that use the old enum names, such as DivDesignerControl and the property editors, and any serialized settings that store these values by name. A test should drop a labelled set of schema nodes with each placement and each direction. It should check the control positions: after the widest label for Infront, below the label for Above, and X and Y both advancing for Diagonal. It should also check that a Grid node gets an infinite Row and Column "0", and that the Canvas designer still appears in the editor registry.